Shutting down the submenu handler leaves parts of it running. After unInitialize, the context-menu watcher keeps firing and the UI Automation focus and invoke handlers stay registered, so they can act on a submenu that no longer exists. The submenu form is closed from whatever thread calls stop, not from its own UI thread. A click on the menu item can race with a focus event that is rebuilding the contact list. A multi-selection also leaks into the next menu when nothing is selected. Shutdown should be clean, and each menu should start fresh.

Today unInitialize only detaches numberClicked from m_SubMenu and stops the submenu thread. m_ContextMenuCheckTimer is never stopped there, and the automation handlers are never removed. The timer callback and the focus and invoke handlers can therefore still run after teardown and touch submenu state. I will dispose the timer first, then call removeEventHandlers, and only then detach the click handler and stop the thread. That order means nothing new can arrive while the menu is being torn down. I am disposing the timer rather than just pausing it because this is a shutdown path. initSubmenuWindow recreates the submenu and its thread, but I still need to check whether anything recreates the timer if the handler is initialised again. I also need to confirm the timer can never be null at this point. A timer callback that is already running when Dispose is called may still finish, so that case needs a look too.

In the thread wrapper, stopThread currently posts ExitThread to the form but calls Close and Dispose directly on the calling thread. That is cross-thread WinForms access. I will capture the form in a local and move Close, Dispose and ExitThread into the single BeginInvoke, so all three run on the menu's own thread in that order. m_menu is still cleared right away, so a second stopThread call does nothing.

m_lockObj already guards the timer callback and the focus handler, but the invoke handler sets m_submenuSourceEventClick and m_prevTicketCount and calls showMenu without taking it. A focus event can rebuild the contacts in the middle of that. I will take the lock around the whole invoke branch and update the comment on m_lockObj to name all three users. The risk is that showMenu runs under the lock. If it marshals synchronously to another thread that then wants m_lockObj, it could deadlock, so I need to check how showMenu reaches the form.

m_multiItemsSelected is only assigned when at least one display name is found in the selection. With no selection, it keeps whatever the previous menu left there. Resetting it to false in prepareContactForSubmenu, next to the m_noSearchResults reset, gives every menu a clean start, and I will fix the comment that describes this.

Tests should check four things. No watcher tick or automation event reaches the handler after unInitialize. Calling unInitialize twice does not throw. stopThread called from a non-UI thread closes the form without a cross-thread exception. After a multi-select menu, a menu opened with nothing selected sees m_multiItemsSelected as false.